Going back to a scene that holds the Facebook share object, such as the menu after a level, leaves a second copy that takes over and initialises Facebook again. The kept object should stay the only one. The score share should also use its own feed properties.

Right now Start assigns instance = this unconditionally and then calls FB.Init. Each load of the scene that holds the share object brings a new copy, and that copy overwrites instance and initialises Facebook again. The comment says nothing about which copy is kept across loads, so duplicates probably pile up. The other shared objects, static_Constants and the play service, are getting a first-wins guard, and I want the same here. An existing instance that is not this one means the new copy destroys its gameObject and returns before FB.Init. I keep first-wins rather than letting the newest replace the old one, because the kept copy already holds the Facebook state. Whether anything else lives on that gameObject still needs a look. The instance is still set in Start, not Awake, so anything that uses it before Start runs still finds it null.

While I'm in this file, the score-share method reads everything from its h-prefixed fields except the feed link and the feed properties. It checks IncludeFeedProperties and passes FeedProperties, which belong to the other share path. It should use hIncludeFeedProperties and hFeedProperties. A test should load the scene a second time and check that the instance is the same object and that only one copy exists. It should also check that the score share sends hFeedProperties when hIncludeFeedProperties is set.